The tests for the address-selection popup check the three text boxes unevenly. The mouse-click test checks address, X and Y. The Enter-key test skips X, and the Escape test skips Y, so a regression in those fields would pass unnoticed. Every way of closing the popup should be checked the same way: the form is disposed and all three boxes (address, X, Y) hold exactly the expected values.

Right now each test ends with its own hand-picked set of asserts. ClickOnSecondRowFillsBoxesAndCloses checks m_txtAddress, m_txtX and m_txtY and that objForm.IsDisposed. The Enter-key test checks only address, Y and disposal, and leaves out X. The Escape test checks address "전" and X "x0" and leaves out Y. Because each test was written by hand, coverage drifted between them. If selection by Enter wrote the wrong X, or if Escape overwrote Y, no test would fail.

I'll add one private helper in the test class that takes the form and the three expected strings. It asserts disposal, then compares all three boxes together as an array, so a failure prints every box at once. I'm not just adding the missing single asserts, because that leaves the same drift open for the next test someone writes. One helper keeps "closed with these values" consistent across all of them.

With the helper, Enter must yield the same row as the click: "경기 성남시 분당구 판교역로 166", "127.11", "37.39". Escape must leave the starting values untouched, "전", "x0", "y0". I'm assuming Y's initial value is "y0" by the pattern of the setup. I need to confirm that in the fixture before relying on it. If X on Enter or Y on Escape actually comes out differently, these tests will now expose it, and that is the point.